The archery player, its follow camera and the camera handler only work when many references are wired by hand: an aim object, camera parents and camera arrays, load/release bow objects, the archer object on the camera handler, and the camera's own fields. Any missing link breaks the scene. These components should find what they need themselves, so an archery scene works with far less manual setup.

Right now the scene fixture does all the wiring. Fill(follow) populates the ArcheryPlayerCam fields. Archer() builds "Spine" and "Aim" children, assigns empty camParent and cams arrays, adds LoadBow and ReleaseBow children under the bow, and returns the archer so it can be set as CamHandler.archeryObj. Once those fields leave the components and the components resolve their targets at runtime, the fixture has to stop assigning them or it will not compile. Archer() can become void and only build what is still a serialized reference: spineObj, the hand and bow chain, arrowInstPoint, and the six hidden bow renderers. I am renaming the spine child to "ArcherSpine". If it ends up being found by name, a plain "Spine" is generic and could probably match a bone elsewhere, such as on the ragdoll this file also builds.

The components need to do the same resolving, and the ordering needs a look. The fixture adds ArcheryPlayerCam before Archer() exists, and CamHandler right after it, so any lookup in Awake could run before the archer is there. Lookups should therefore probably happen in Start or lazily. A test should check that the camera and CamHandler find the archer with no manual assignment, and that arrowInstPoint and the bow renderers still resolve.